The ParamTab code in Apps.XmlParser still pulls in several VM namespaces it no longer uses, such as VM.Core.EventManager, VM.ExternalCall and VMControls.InputInterface. It also mixes type aliases like Object and object. Clean it up so the files depend only on what they use and read consistently, with no change in behaviour.

In this file the Solution property returns VmSolution.Instance, typed as Object. Nothing in the visible code refers to VM.Core.EventManager, VM.ExternalCall or VMControls.InputInterface, so I plan to drop those usings. I'll probably confirm with a build that no member in the parts I haven't looked at still needs them. I'll change the return type to the keyword object. That matters here because sibling files bring in VMControls.Interface, where a display type called Object appears to be used unqualified now. In files with that using, a bare Object is at least confusing and could resolve to the wrong type. The keyword always means System.Object, so the property's meaning stays the same.

The same cleanup covers the other ParamTab files and the matching edits there, such as using bool and object keywords. Behaviour should not change. A full compile plus the existing ParamTab UI checks should be enough to confirm that the Solution binding still returns the solution instance.